Calling CreateOpcUACertificate through an ISLIKServer3 reference does not work today. The wrapper only exposes it as a public member of the SLIKServer class, so callers holding the interface have to cast down to the concrete type. It should be reachable through ISLIKServer3 like the other control methods, keeping its current signature and ByRef thumbprint.

SLIKServer's CreateOpcUACertificate carries DispId 7 and a doc comment saying it is not part of ISLIKServer3, so it can only be called through a SLIKServer reference. Its body follows the same pattern as the other members. It throws AxHost.InvalidActiveXStateException when ocx is Nothing and otherwise hands off to the control. Thumbprint is ByRef so the control can write the value back. The only gap is that the sub is not tied to the interface. I'll add Implements ISLIKServer3.CreateOpcUACertificate and update the comment to say it is part of the interface and forwards like the others. I'm not adding a separate interface or a helper, because the class already implements ISLIKServer3 for its sibling methods.

For the Implements clause to compile, ISLIKServer3 has to declare CreateOpcUACertificate with a matching signature, including the UACertLocationEnum parameter and ByRef Thumbprint. That interface still needs a look, and it may need a DispId 7 entry if it has none. A test should call the method through an ISLIKServer3 variable and confirm that the thumbprint comes back. It should also check that the method still throws the invalid-state exception when ocx is Nothing.